In the boat runtime verifier, the saved starting point is held in a variable named as though it were a transform, but it stores only a position. Rename it so the name says what it holds, and keep the check's behaviour exactly the same. This makes the horizontal-travel check easier to read and trust.

In BoatRuntimeVerifier the coroutine saves transform.position into a Vector3 named startTransform. It then waits two seconds and measures horizontal travel by zeroing Y on both that saved value and the current position. The name suggests a Transform reference, and a Transform would track the boat live. A reader could take that to mean the distance is always zero, or that the check compares against something other than a snapshot. The value is a plain copied Vector3, so startPosition is the accurate name. It also fits alongside normalWaterSurface, which is saved the same way.

The rename touches the declaration and the two uses in the moved calculation. Types, the Y-zeroing and the submerged and survived checks all stay as they are, so there is nothing new for a test to pin down beyond the existing verifier still compiling and passing. I'm doing similar cleanups of unclear locals in other scripts in the same pass.